The staff-type enum's alias members (VesselStaff, AdditionalStaff, Crew, OnShore) are being made distinct values rather than synonyms for Ship and Office. Once that happens, the responsibility validations in this view model would stop firing. Vessel staff would no longer be told their rank is missing, and additional staff would no longer be told their forename or surname is missing. The required-field rules must keep applying to the same staff types as today.

Right now the RankId validation checks IsOfType(MOCStaffType.VesselStaff), and the Forename and Surname validations check IsOfType(MOCStaffType.AdditionalStaff) or ThirdParty. This works only because the enum defines VesselStaff = Ship and AdditionalStaff = Office. The enum is becoming plain members, with a note that the aliases carry no key and each gives its own name, so callers should name Ship and Office. After that split, IsOfType(VesselStaff) probably no longer matches a Ship record, and the validation for "Responsibility crew cannot be blank." would quietly stop applying. The same holds for the forename and surname messages.

I could try to keep the aliases equivalent inside IsOfType, but the enum note points callers to the canonical members. So I switch these checks to Ship and Office, as the sibling view model does for Crew and OnShore. The comment above the rank rule still speaks of vessel and additional staff, which describes the same groups. Any other caller that still uses the alias members needs a look, because those comparisons change meaning too. Tests should pin three cases: a Ship entry with a blank RankId gets the rank message, Office and ThirdParty entries with a blank Forename or Surname get their messages, and a Ship entry with a blank forename gets no name error.